Validating an exported homestead payload should work for every player, not only the host. Today the API tests check the host's payload and a deliberately damaged one, but nothing covers a farmhand, whose home is a cabin and not the farmhouse. A farmhand's export should validate cleanly too, and the test should show exactly what each validation call returns, in order. The skill page also needs coverage: when all professions are present, the Luck row should sit below the five standard skill rows, matched by row id and not by position alone.

Today the homestead round-trip test exports the host's homestead into a kept value, validates it, replaces it, then damages the value and validates again. Its checks are loose. A Contains finds the empty "returned " line, and a second Contains finds the digest mismatch message. If a third validation were added, those checks could not tell which call produced which result, and an empty result on one call could hide a failure on another.

I want to add a farmhand. The plan is to join "Bob", export homestead 2 into a separate kept value, and validate that. A farmhand lives in a cabin, so the export and validation paths must handle a home that is not the farmhouse. That part of the code still needs a look to confirm it resolves the cabin correctly. To make the results unambiguous, I'll replace both Contains checks with one Equal over every "[API] ValidateOwnedHomesteadPayload returned " line, trimmed of the prefix. The expected results are, in order: empty for the host, the digest mismatch for the damaged payload, and empty for the farmhand. This also confirms that damaging one payload does not affect the other, and that the failure message stays exactly the same. A comment will note the order, because the sequence is the real assertion.

The other checks in that test stay as they are: the replace hash pattern, the Coop with its mod data, the missing Shed, the chest contents, the cave name and the timeout.

In the progression-fixture test I'll assert that "AllProfessions.Luck.SkillPageSixRowsAligned=True" appears. Luck's row should sit below the five standard rows, found by row id rather than by assuming it is the sixth slot, so reordering the rows cannot pass by accident. The command or hook that prints this probably lives in the test harness or mod and needs checking. In the farmhands tests, the aquarium crabber scenario gains a farmhand online, so the tank's request is shown to fire once a day even with two players.